Several bugs in the post watcher. Stale parts are never removed from a file's message table. The keyword update scan only matches subjects that start with the keyword, and it fails on a result that was loaded alone and has no post. A file with missing parts gets marked done after its download directory is cleaned up. All of these should behave correctly.

The pruning loop walks a clone of fmsg.message_table() and tests id_all_table against mid.id. It then calls Remove(mid), but the Hashtable is keyed by id, not by the cMessageID object, so nothing is ever removed. The Count check that follows never drops the file either. The fix is to remove by mid.id.

In the keyword scan, subject.IndexOf(keyword) != 0 keeps only subjects that begin with the keyword. The intent is "contains", so the test should skip only when IndexOf returns a negative value. The same loop dereferences vscan.post. A result loaded on its own has no post, so I skip it rather than crash.

After the directory delete, setDone() runs unconditionally. I guard it with HasMissing() so incomplete files keep their missing state. This goes with the tree colouring elsewhere, which now shows an assembled file DarkOliveGreen unless it has all parts and none missing.

Tests should cover four things: a stale part actually leaves the table; a keyword in the middle of a subject matches; a null post doesn't throw; and a file with missing parts is not set done.